The DO percent-saturation calibration popup's view model no longer builds. The enums and helpers it uses (units preference, reading status, DO run and calibration states, calibration types, the calibration process Start call and the gain calculation) were renamed or re-signatured, and the sibling popups and config screens are being moved over to the new names. This view model should be brought in line so the project compiles. Its behaviour must stay the same: the same states enable Confirm, finish a point, close the popup on success or failure, and pick one-point or two-point calibration.

Today this view model still uses the old vocabulary. It compares Preferences.Units with Unit.SI. It seeds a new calibration point with ReadingStatus.Starting. In UpdateReadings it reacts to DOCalibrationState.SetCompleted and SetCompletedFailed, and to DORunState.Idle and End. It enables Confirm on MeasuringPressure or READING_VALID. When finishing, it picks OnePointNonLinear or OnePointLinear. It passes the point number to _calibrationProcess.Start as index. It calls UtilityMethods.CalculateGain with currentTemp, temperature1, temperature2, baro, doa1 and sa. Apart from READING_VALID, none of these names exist in the shared definitions any more, so the file fails to build.

The fix is a mapping exercise, and the risk is picking the wrong counterpart. The concentration and pH popups and the config view model give me the pairs. Unit becomes Units. A point's idle or initial reading status becomes READING_IDLE. The "still settling but usable" status becomes READING_VALID_UNSTABLE, next to READING_VALID. Calibration success and failure become Cal_Complete and Cal_Error. The stopped state becomes Run_Stopped, and the finished-measuring state becomes Run_Calibrated. For calibration types, the config screen now treats ONE_POINT_DO_PCT_SATURATION as the one-point 100% case and TWO_POINT_DO_PCT_SATURATION as the case that adds a 0% point. So the single-point branch maps to the ONE_POINT value, and the more-than-one-point branch maps to the TWO_POINT value.

I could add local aliases or extension shims that keep the old names alive. I won't, because the other view models are moving to the new names directly. One set of names across the calibration screens is easier to follow than a translation layer in one file.

The process and utility calls need more care than the enums. Start only changes its named argument from index to currentPoint. The value is still _currentPointNumber, and "--" is still sent as 0. CalculateGain now takes temperature, measured100, measuredLow, barometricPressure and previousOffset. I map currentTemp to temperature, temperature1 to measured100, temperature2 to measuredLow, baro to barometricPressure and doa1 to previousOffset. The old call passed sa: 1f, and the new signature has no such parameter. Probably salinity is now defaulted or fixed inside the helper, but I need to check that its result matches what the old call with sa equal to 1 produced. If it doesn't, the computed gain shifts silently even though everything compiles.

A few edge cases matter. The Starting-to-READING_IDLE mapping is used in two places: the initial CurrentReadingStatus, and the check that sets IsCalibrationReadingIdle. Both must use the same value, or the idle flag never turns on. Run_Stopped has to keep returning the point to editing and clearing IsCalibrationRunning. Run_Calibrated still marks the point calibrated and moves on to the summary. The comments here still mention SetCompleted, Idle and End. They describe behaviour that doesn't change, so I'll only touch them where they would mislead. Other callers of CalculateGain and Start elsewhere in the project probably need the same update, and I still need to check them.

Tests should pin down the message handling. A Cal_Complete message clears PressureValue and closes the popup. Cal_Error takes the failure path. READING_VALID_UNSTABLE and READING_VALID both set CanConfirm. READING_IDLE sets IsCalibrationReadingIdle. Run_Stopped restores editing. Run_Calibrated marks the point calibrated. Finishing with one summary entry yields ONE_POINT_DO_PCT_SATURATION, and with two entries yields TWO_POINT_DO_PCT_SATURATION. A gain calculation from fixed inputs should give the same number as before.